Two local names in this file say the wrong thing. In the bar-appending code, `added` holds the size of one bar in ticks, not the number of rests added. In the note-checking loop, `valid` is true when a note does not line up, so it reads backwards. I want names that match their meaning and no change in behaviour.

When appending bars, the code reads the last entry in `Score.Beats`, calls `ToBarSizeInTick()`, and adds that value times `bars` nulls to each part. The per-part total is the product, so `added` misleads a reader. `barSize` fits the value and the existing comment (a 96-tick bar with bars = 2 adds 192 rests). In the checking loop, the flag starts true and becomes false only if the start index `i` is divisible by some `NoteType` value. If so, it resets to true and becomes false only if `length` is divisible by some value. It ends true when either test fails, and the block under `if (valid)` then runs over the note's `length` ticks. So the flag marks a misaligned note, and `invalid` says that.

I rename instead of inverting the flag's polarity. That keeps every comparison and branch the same and avoids adding a new logic error. Index 0 always passes the start test because 0 % v is 0. Tests should confirm the behaviour is unchanged: the number of rests appended per part, and which notes get flagged.